A comma-separated value with an empty middle field, such as "Patient,,Form", is parsed wrongly today. Empty fields get dropped, so "Form" lands in the image slot and the integer parse throws. Each field should keep its position, and an empty field should leave the matching property unchanged.

The setter splits the value on commas with StringSplitOptions.RemoveEmptyEntries and then assigns by position: token 0 to Caption, token 1 to Image through int.Parse, and token 2 to ClassName. Removing empty entries shifts later fields left. With "Patient,,Form", the string "Form" reaches int.Parse for Image, which throws, and ClassName is never set. The fix is to split with StringSplitOptions.None so positions are kept, and to skip any token that is empty. That way an omitted field leaves its property as it was instead of being overwritten or parsed. I could drop the option and let int.Parse catch the problem, but an empty string still throws, so each position needs an explicit emptiness check.

Edge cases: ",5" should leave Caption alone and set Image to 5. A trailing comma gives an empty token that is now ignored. Anything past the third field is still ignored. Whitespace-only tokens are not treated as empty, so " " would still fail int.Parse. That is worth keeping in mind, but it is out of scope here. Tests should pin down that "Patient,,Form" gives the Caption "Patient", leaves Image unchanged and gives the ClassName "Form". They should also check that "A,3,B" still parses fully.